Several job test classes each carry their own copy of "tap this tile", "match a free pair" and "play the board to the end", plus a private "does the screen show this text" check. The copies have drifted apart: different iteration caps, different waits, and different handling of the no-more-matches panel. Some assert that the board ended completed and some do not. Tests in one class can silently behave differently from identical-looking tests in another. I want every job test to use one shared set of play helpers, so that a fix to how a board is played out applies everywhere.

Today MenuJobTests defines its own At, FreePair, Match and FinishBoard. Its FinishBoard loops up to 200 times while the board is PLAYING. On each pass it does one of three things: it clicks NoMoreMatches.ButtonShuffle if that panel is up, it waits a second if no free pair exists, or it matches a pair. After the loop it asserts COMPLETED and waits 2. FriendsJobTests inlines a similar loop, but it takes the pair with First, which throws if no pair is open, and it asserts COMPLETED only later. PlatformJobTests has a third FinishBoard capped at 20 passes, built on MatchableList, ending in "wait 3". It also has a private Shows that lacks the ": " prefix the shared Play.Shows uses. OptionsJobTests calls Match and FinishBoard unqualified, probably reaching the MenuJobTests ones.

The shared Play class already has Shows, Tap, FreePair, a void Match(pair) that taps twice, and PlayOut, which shuffles via the no-more-matches panel when stuck. So the cleanest fix is to make Play the single home. I move At into Play and have Tap use it. Match gets an optional pair argument that defaults to FreePair(), issues both taps plus "wait 0.1" in one Play call, and returns the pair. That one signature covers both the MenuJobTests style (Tile[] first = Match()) and the PlayJobTests style, where Play.Match(Play.FreePair()) collapses to Play.Match(). PlayOut gains the COMPLETED assertion before its closing "wait 2", so callers that relied on FinishBoard's check keep it, and the Friends test's trailing assertion can go.

Why not keep MenuJobTests.FinishBoard as the shared one and drop PlayOut? PlayOut is what PlayJobTests already uses, including for tutorial and restart flows, so it has the most coverage behind it. Keeping two play-out loops is exactly the drift I'm removing. Tiles and OpenBoard stay in MenuJobTests; they are about board inspection and setup, not play.

There are edge cases to check. The Platform suite's loop waited 3 at the end, and PlayOut waits 2. The Finished panel buttons clicked right after, like ButtonRestart in the rate test, should still be reachable, but that needs a look. Swapping Platform's Shows for Play.Shows tightens the match to text preceded by ": ". "restore none", "purchase failed" and "CLOUD SYNCED" probably appear as label text, so they should still match, and the negative CLOUD SYNCED assertion must not pass only because the prefix changed. The Match timing also changes for PlayJobTests callers, which now get a 0.1 wait they did not have. The tutorial test follows all but its first match with explicit waits anyway. If FreePair returns null, Match will fail on the null pair, which is what I want in a test whose setup expects an open pair.

Every caller has to move. In MenuJobTests, Match, At and FinishBoard become Play.Match, Play.At and Play.PlayOut. OptionsJobTests gets the same treatment. FriendsJobTests replaces its loop with Play.PlayOut. PlatformJobTests keeps FinishTutorial but delegates to PlayOut, and uses Play.Shows. Any other file that leaned on the old MenuJobTests helpers needs the same edit, or it won't compile once they are gone.

The existing tests are the check. The undo tests pin that Match returns the tapped pair in order, so second[1] and last[0] still address the right tiles. The restart/next and filtered-list tests pin that PlayOut really finishes the board and asserts COMPLETED. The Friends and rate tests confirm the shuffle path and the shorter final wait. The tutorial test confirms the parameterless Match still picks a valid free pair.